The coverage-list code in the Affordable Care Act module is harder to read than it needs to be. The sort in the active coverage getter spells out its generic type arguments, even though the compiler can infer them. The three places that add a new entry to the active list all name the wrapper variable "coveEx", a misspelling of the usual abbreviation. I want these cleaned up so the code reads naturally. Behavior must not change at all: the same ordering, categories and entries as today. This matters because this logic is subtle and already carries comments warning about its quirks.

Today the getter sorts the active list by calling OrderBy<CoverageInfoEx, string> and sorting on a.CoverageInfo.Code. Both type arguments are redundant. The element type comes from the list, and the key type comes from the lambda, which returns Code. Dropping them lets the compiler infer the same overload, so the ordering is identical. The existing comment about the stored list being replaced by a sorted copy stays true, and I'm leaving that behavior alone because this is purely a readability pass. Separately, three add branches each build a CoverageInfoEx named coveEx: the first add, the add of a second code when none of that code exists yet, and the later add that takes the remaining tiers from possibleCategories. Renaming it to covEx in each branch is the whole fix there. Each declaration is local to its own block, so the renames can't collide or shadow anything.

I considered going further while I'm in here. The "first add" path could be merged with the second one, and the always-true check on coverageToAdd.Category == SelfOnly right after setting it could be simplified. I'm deliberately not doing either. Those touch logic whose effects the comments describe, and folding a logic change into a rename would make review harder. The same goes for the sorted-copy aliasing. This pass should be trivially verifiable as behavior-preserving. The same kind of tidy-up is happening alongside in related files: unnecessary object casts on null checks, a redundant base class, and clearer local names. So I'm keeping this file to the same scope.

For testing, the existing behavior is the spec. A test should add a sequence of coverages with different codes and check two things. First, the getter returns them ordered by Code. Second, the first lone plan gets SelfOnly and then regains all tiers once a second code is added. If such tests already exist, they should pass unchanged. Beyond that, a clean compile is the main check that inference picks the same OrderBy overload.